When the wallet app stores an exception report on the device, for example because it could not reach the server when the crash happened, that report should go to the server the next time the app starts. It should then be cleared from the stored preferences so it is not sent again. We need a test that guards this behaviour end to end.

The existing tests in this class cover exception reports that are sent during a live run, such as the parsing failure that ends at "Continue as guest". Nothing covers a report that was left on the device by an earlier run. I want a test that sets up that state before the app launches. I will point the app at a temporary preferences file and files directory through the WALLET_PREFERENCES_FILE and WALLET_FILES_DIR environment variables, using a Guid-based temp path so runs do not collide. I will write a JSON object into that file whose "ExceptionReport" entry holds a serialized report with a recognisable ExceptionMessage. Then I call StartApp with fresh: false so the prepared state is kept rather than wiped. Whether StartApp honours those variables and that flag needs checking.

The test should check two things. First, the server's ExceptionLogs receive the report within the Until timeout. Second, the preferences file no longer contains the message afterwards, which shows the report is removed once sent. Using Guid requires importing System.